In the GatewayProxy code that builds the grade list, the local variable for each new Grade is named `gradeTretmp`, which looks like a typo. It should get a clear, correctly spelled name so the loop is easier to read and maintain, with no change in behavior.

Inside the loop over `jarr`, when `category` is "grade", the code creates a `Grade` and fills `Name` from the entry's "name". It sets `ID` from "code" and `Category` from "name" again. It fixes `ResCount` at 1 and adds the object to `bookLibrayInfo.Grades`. The local is called `gradeTretmp`, which reads like a mistyped "temp". I'm renaming it to `gradeTemp`. The variable is local to that block, so the rename only touches its declaration and its five uses there. Nothing outside the method can depend on it.

I'm tempted to also fix `bookLibrayInfo` and the odd choice of "name" for `Category`. But `bookLibrayInfo` is probably declared or used elsewhere, and changing what `Category` holds would change behavior, so I'm leaving both alone. Behavior must stay identical. A test on a grade-category entry should still see the same Name, ID, Category and a ResCount of 1 in `Grades`.